When the hero selector starts a second animated button replacement while the first one's hero is still animating out, the first hero is not returned to the pool and its completion callback never fires. Both replacements should complete in order, and every hero should go back to the pool.

In ReplaceButton the selector stores the incoming onComplete in a single field and tracks the outgoing button in buttonHiding. A second call that arrives mid-animation overwrites both. The earlier button is then never recycled, and the earlier callback is lost. I can see that directly from the field being reassigned. How the hide animation later resolves buttonHiding still needs a look. The simplest fix is to check at the top of ReplaceButton whether buttonHiding is set. If it is, the method recycles that button at once, clears the field and calls the pending completion, and only then stores the new callback. I prefer this to queueing or ignoring the second call, because callers expect their replacement to happen now and the earlier one just ends early.

The test starts a run, waits for the selector to show, and fires two animated replacements back to back. It then checks that both callbacks ran in order 0 then 1. It also checks that the spawned count in heroesPool equals the number of Buttons, so no hero is leaked or double-spawned.